Several request methods in the WMS functions class use a "busy" flag so the same operation does not run twice at once: packaging checks, package lines, saving, invoice delete/skip, lot creation and lookup, history search, default shelf, licence retrieval. When a second call arrives while one is still running, it is turned away, but it also clears the busy state. A third call can then start alongside the first. A rejected call should leave the busy state alone, so only one call of each operation runs at a time.

Each of these methods has the same shape. A branch does the work while the operation's flag (IsOpenPackagingBusy, IsSavePackagingBusy, IsPostCreateLotBusy and so on) is not set. An else branch returns a sentinel: "0#ERROR", null, 0, "ERROR" or "0#Busy". The else branch is the path a caller takes when the flag is already set, meaning another call is in flight. That path currently sets the flag back to false before returning, so any overlapping call quietly lifts the guard for the call still running. The next caller then passes the check and runs concurrently, which the flag exists to prevent. For operations like SavePackaging, DeletePackageInvoice or PostCreateLot, that can probably mean duplicate writes.

The fix is to drop the reset from every else branch and leave each sentinel return as it is. Only the call that set the flag should clear it. I could invert the logic or move to a lock or semaphore, but that would change the calling pattern everywhere. The flag approach works once the rejected path stops touching it. Since every method has the same bug, I fix all thirteen together rather than leaving some inconsistent.

The risk this uncovers is a flag that never gets cleared. Until now a stuck flag was accidentally released by the next rejected call. Now, if the working branch throws or returns early without resetting its flag, the operation stays blocked for good. I still need to check that each working branch clears its flag on every exit, ideally in a finally block. A test should start one slow call, fire two more while it runs, and check that both get the sentinel. Once the first finishes, a new call should proceed normally.